The logger's two Log overloads build the module tag with a nested interpolated string inside the outer one. That is harder to read than it needs to be and adds a throwaway string per call. The output text should stay exactly as it is. The same cleanup pass should also simplify a few similar spots elsewhere.

Both Log overloads, the one taking a LogLevel enum and the one taking a string level, pass WriteTo a line made of the formatted date-time, the module in square brackets, the level and the message. The bracketed module comes from an inner interpolated string embedded in the outer one. That renders the same characters as writing the brackets literally around {module}, so the nesting only makes the template harder to read and builds an extra intermediate string. I'll inline the brackets in both overloads and keep the spacing, including the double space before the message. That way any parser relying on the timestamp being a single space-free token, and on the token order, keeps working.

The same pass tidies similar noise elsewhere. The redundant verbatim prefix on @Environment.CurrentDirectory goes in both service-path dictionaries. A temporary result gets folded into the response.Ok assignment. The process variable moves into the using declaration. None of these change behaviour. A test should assert that Log output for a known module, level and message is byte-for-byte identical for both overloads, with the date-time part aside.